The SDK download page has several problems. Revisiting the page starts the whole download and unzip again. A failed download just stops with no message. The progress text labels kilobyte values as "MB". The restart step never finds the running WP8SDKHelper process. The downloaded installer is launched without checking that it is the genuine signed package. The page should download once per load, report errors, show correct megabytes, restart the helper reliably, and refuse to run an installer whose signature does not check out.

MainWindow_Loaded sets up the unzipper BackgroundWorker and starts the work. WPF raises Loaded every time the page is shown, so navigating back re-runs everything. The simplest fix is for the handler to unsubscribe itself on first entry. A boolean guard would also work, but unsubscribing needs no extra state. The restart code calls Process.GetProcessesByName("WP8SDKHelper.exe"). That API expects the name without its extension, so the array always comes back empty and the restart branch never runs. Dropping ".exe" fixes it. downloader_DownloadFileCompleted returns silently when e.Error is set. It should pass the message to ReportError first so the user sees why it stopped. The progress handler divides byte counts by 1000.0 but prints "MB", so the divisor becomes 1000000.0.

Before Process.Start on InstallerPath, I call the shared InstallerSignature.Verify, a WinVerifyTrust helper that the other download pages use as well. It throws when the file has no valid Authenticode signature, so the start call is never reached. I still need to check that the surrounding install code catches this exception and shows it rather than letting it escape the worker. Tests should confirm that a second Loaded does not start another download. They should check that 1,500,000 bytes shows as "1.50MB", that a download error produces the error message, and that an unsigned or altered installer is not started.